Taking work hours back from a time that falls outside working days gives the wrong answer. Going back two hours from Saturday noon, with a 9:00 to 18:00 working day and no holidays, should end at 16:00 on the Friday before. Deadlines computed backwards need this to be right.

When the backward loop in AddWorkhours leaves a day and steps to the previous one, it sets currentDate to currentDate.AddDays(-1).Date, which is midnight at the start of that earlier date. Counting should continue from the end of that day's working hours instead. From midnight, the remaining hours probably get measured from the wrong point, or the working window of that day gets skipped. So a Saturday start does not land on Friday afternoon. I will build the new point from dateOnly, the already-truncated date, moved back one day, plus dayEndTime. That puts the cursor at the close of the previous day's working hours, which mirrors how a working day is entered from its end when counting backwards.

I will add a test that pins down the weekend case. It uses Saturday 9 January 2021 at 12:00 UTC and -2 hours, with start and length both 9 hours, no holidays and the Etc/GMT zone. The result should be Friday 8 January at 16:00. A step that moves across several non-working days probably relies on the same line, so it deserves a look too.